Saving a non-US tax dividend writes its change-log entry with an action code from an enum, while the other silos pass the plain change-log type numbers. This call should log the same numbers the others do (2 for an edit, 1 for an add), so the entries stay consistent.

Today the TaxDividend_NonUS save logs through `RENNONOR.DataLayer.ChangeLog.Save`, picking `CacheItem.Enums.ChangeLogActionCode.Edit` or `.Add` based on `isEdit`. Every other silo passes an integer change-log type: 2 for edit or update, 1 for add or insert, and 3 for delete in TaxInterest. That parameter is an integer type id, so an enum member probably no longer fits it or does not line up with it. The simplest fix is to pass `If(isEdit, 2, 1)` here, matching the TaxInterest_US and TaxReturn_MaritalStatus calls. I won't go through the `CInt(ChangeLogType...)` form that TaxReturn_NonUSTrust uses, because most callers use plain literals.

The mapping still follows `isEdit` only, so a save with an ID is still logged as an edit even if the row was already gone, as the existing comment says. This call passes its arguments by position: `Nothing`, the type, the text, the id, the name, the parent id and parent name, then 10850, `WebUID`, `Nothing`, `Nothing`. Other callers now pass named arguments ending in `ProcRootID`, `FileRefID` and `WebUID`, so the argument order here still needs a check against the current `Save` signature. A test should show that a new dividend logs type 1 and an edit logs type 2.